The test scenes duplicate setup. MonsterTowerTests carries its own copy of the one-guard-a-wave wave XML, the same text CapturePointTests already keeps. The NGUI monster-brake HUD wiring is written out twice, once in ReinforcementScene and once in EconomyScene. SpecialTowerTests has a private tower-prefab builder that repeats the start of the turret prefab in TowerScene. Each of these should live in one place, so the copies cannot drift apart when the scenes change.

In MonsterTowerTests I have a private GuardXml constant. It gives one power per wave, a 1000 delay for waves 1 through 10, a group delay of "0#1", and a single "Guard" monster group. Its wave intervals look the same as the GuardXml in CapturePointTests, which is private there. The comments differ only in how they describe the guard. I'll drop the copy here and make the CapturePointTests constant public. The TeamWaves call then reads CapturePointTests.GuardXml. I considered moving the XML into WaveScene, but it is only a test fixture, and CapturePointTests already owns it. Making it public is the smallest step.

The same cleanup applies elsewhere. The NGUIMonsterBrakeCtrl wiring becomes one static MonsterBrake(parent) on EconomyScene, and ReinforcementScene calls it. TowerScene gets a shared TowerPrefab(type, price, buildingTime). TurretPrefab builds on it and passes its price and a building time of 1, as before. SpecialTowerTests passes the values it used, 10 and 0.1f. The prefab name changes from "turret" to the type's name, so I should check whether any test looks the turret up by name. No behaviour is meant to change. The existing tests are the check: the MonsterTowerTests guard scenario, the special tower tests and the economy and reinforcement scenes should pass unchanged. If the MonsterTowerTests guard behaves differently, the two XML strings were not the same after all.